When a form opens, some controls that are bound to columns of the data set's "Display" table, such as numGndStation2 bound to "Display.GndNumber", do not bind reliably. Those controls should show and update their Display values correctly from the moment the form loads.

In InitializeComponent, numGndStation2 gets its Binding on "Value" to dataSetGndStation "Display.GndNumber" inside its own property block. That runs in the middle of the begin/end initialisation phase, well before the EndInit calls for the data tables near the end of the method. The binding is therefore created while the data set and its tables are probably still incomplete, so the "Display.GndNumber" path may not resolve properly.

I'll move the DataBindings.Add call to just after the dataTable EndInit calls and before the EndInit calls for numStop, numStart and numMaxNumber. The binding then attaches to a finished schema, and the binding stays inside InitializeComponent rather than going to the constructor or a Load handler. The same ordering problem shows up in the other forms with GPIB address, VBlock, squitter, video template and SIM mode controls, so they need the same fix. One risk is that the designer may move these lines back when it regenerates the code, so I need to check for that. A test should open the form and confirm that numGndStation2 shows the GndNumber value and writes changes back to it.